The installer orchestrator builds the install folder paths for the Application Service, Workflow Service and Web components in two separate places: once when registering the services and again when filling in the install manifest paths. The two copies can drift apart, so the manifest could end up recording a different location than the one the services were registered from. Each location should be worked out once and used consistently for both.

Right now the loop that registers services builds a tuple for each role. The directories come from Path.Combine on options.InstallDir, giving "Services/Application Service", "Services/Workflow Service" and "Web". Further down, InstallManifestPaths builds the same three paths again with the same literals. The two copies match today, but nothing ties them together. If someone renames a folder or moves a component in one place, the manifest would point somewhere other than where the service was registered. Uninstall and upgrade probably read the manifest, so that mismatch would be quiet and painful.

My plan is to compute appDir, workflowDir and webDir once, as locals just after BuildEnvironment, and use them in both the tuple array and the manifest's ApplicationService, WorkflowService and Web fields. VersionRoot is built from instanceRoot rather than InstallDir, so it stays as it is. I could also move the paths into a static helper or constants, but locals in the one method are the smallest step that removes the duplication without changing the structure. Behaviour should be the same. A test can run the orchestrator and check that each manifest path equals the directory used for that role during registration.